When an extra deposit paid by cheque is edited from the extra transactions list and given a new amount, only the deposit record changes. Its received cheque keeps the old amount, so the cheque and its receipt disagree. After the edit, the cheque should carry the deposit's new amount, and its number and date should stay as they were.

Today EditDeposit writes the account, amount, date, pay kind and comment onto the receipt (RecMoney) and saves it. Its summary says plainly that the cheque stays. The receipt is linked to its ReceivedCheques row through ChequeId, and nothing touches that row, so the cheque's Amount goes stale. I don't want to rebuild the cheque or take its other fields from the transaction. Only the amount should follow, because the number and date were set when the cheque was received. So, inside the same adapter transaction and after saving the receipt, I fetch the cheque when ChequeId has a value, set its Amount, save it, and then commit. A deposit with no cheque skips this step. I also update the summary to match the new behaviour.

The test adds a cheque deposit of 300 with cheque number and date. It edits the deposit through the list's btnEdit, sets CalcEditValue to 250 and clicks btnInsert. Then it checks that both the RecMoney and ReceivedCheques amounts read 250.